The troop training tests fake their starting point. They boot a brand-new player and then overwrite the tutorial state in memory, so the game never loads a real castle or economy from the server the way a returning player's would. The nest tests should start from a player whose castle, tutorial progress and resources are actually stored on the test server and loaded at boot. The tests should also check that the tutorial really comes back as finished. Dequeuing the troop in training and the camera returning from a look that never moved also need to behave correctly.

Right now OpenNest first destroys every root GameObject left over from earlier tests. It then starts the server, calls GameTest.NewPlayer, boots five frames and simply assigns TutorialManager.TutorialState.Done. Assigning the static after boot hides whatever the client really loaded. The castle and economy the nest test works with are whatever a fresh player gets, and nothing checks that tutorial progress survives a round trip through the server. If the tutorial flow, or something that reads the state during boot, ever depends on the loaded value, this test would not notice.

I'd rather build the player through the same server calls the client uses. StartServer gives me the port. Register gives a uid, Login gives a session, and CastleLoad gives the castle id. CastleSave then stores the InitialConstructionData resource at level 1 with tutorialProgress "Done". EconomySave stores gold 1000, mana 800, crystal 25 and the InitialEconomyData resource. After NewPlayer I point ClientConfig.uid at that uid before Boot, so the client logs in as this player and does not register a new one. The old assignment becomes an Assert.Equal on TutorialState.Done, which pins down that the saved progress really reaches the client. I could keep poking statics, but then the test would keep proving nothing about loading.

The destroy-all-roots loop is the same in EconomyTests.BootAs. I'm taking it out of both, because leftover objects that escape the broadcast and housing lists are a general harness problem and not something each test class should patch. I need to check that the shared reset really does this cleanup now, or the tests will start leaking state into each other.

Two related things change with it. In TroopTrainer the dequeue branch tests i == -1, which can never be true inside the loop. So removing the troop in training never resets trainingTimeForCurrent or trainingStarted, and it should compare against index 0. In PinchZoom, when a look closes before the camera moves, both distances are zero and the rotation lerp gets 0/0. I'll treat a zero total as a finished path. The test already pans one second for that reason, but the guard belongs in the game. Commands' wait should also pace frames against a real clock, because the game's timers read the clock. That can shift countdown labels, so the economy test's timer regex has to accept any value from 1s to 10s.

In this file I'll also find the queue slot through UITrainWindow.queue[0] instead of the path through Unit1's parent. That stays valid however the window's hierarchy is named. The housing comment should say the housing was filled meanwhile, as another trainer would fill it. The test should go on asserting that the queue empties after a dequeue, that the slot is hidden, and that mana is not refunded.